The shared drawing helpers in Module1 have short, meaningless names such as czx, ddn, ddo and ddm, so the drawing code is hard to follow. In the 3D cube widget you cannot tell what the cube-edge calls draw without opening the helper. I want these helpers, and every place that calls them, to use names that describe what they draw. The rendered output must stay exactly the same. This matters because the same helpers are used in several drawing paths.

In TRGUI3DCubeWidget the cube outline comes from nine calls to Module1.czx. Four draw the square from num2/num3 to num4/num5. The rest draw the depth edges offset by num, and every call passes 2 as the last argument. The name says nothing. The comments elsewhere in Module1 already separate a dashed style, ddo, used while DrawOnPB.DoSketch is set, from a fixed-line style, ddn. ddm draws text inside a layout box. I am renaming them by purpose: DrawDashedLine, DrawOutlinedLine and DrawOutlinedString. czx draws the same kind of solid outlined edge as ddn, so it becomes DrawOutlinedLine as well, rather than getting a fourth name.

Folding czx and ddn into one name is the one part that needs care. If they differ only in parameter types, probably int against float given how num2 and this.XX are used, they can live side by side as overloads. If their signatures are identical, the bodies have to be merged, and I need to confirm they really behave the same before doing that. Every argument stays as it is, including the trailing 2 and 1 and the 532/60 overload of ddm. The comments that name the old helpers also need updating so they don't point to names that no longer exist. A clean build proves no call site was missed. The real check is that the cube widget, the crosshair and sketch lines, and the "Data engaged or inaccessible" message render pixel for pixel as they did before the rename.